When the chip data can't be calculated, the chip widget misbehaves. An invalid (non-null) result can leave old cycle cost figures on screen instead of zeros. A setting whose own calculation fails can crash the redraw. Both cases should show cleared costs and curves while the other settings still draw.

When `CaculateChipsData()` gives back null or an invalid collection, the draw path calls `UpdateCycleCostInfo(type, false)` and returns false. The comment there says costs are zeroed only when the collection is null, so an invalid result probably keeps stale cost values. I need to check what the flag does inside `UpdateCycleCostInfo`, but passing true looks like the way to get the reset in both cases. I will also fix the comment to say the costs reset in either case.

In the per-setting loop, each visible setting gets `CaculateChipsData(type, set.CycleCount)`. The code then sets `item.ChipsCollection.MaxJeton` without checking for null, which throws. I prefer clearing that item and moving on over aborting the whole draw, so one failed setting doesn't hide the others. Tests should cover both cases: an invalid column collection zeroes all costs, and a null result for one setting clears only that item while the remaining settings still plot.